The team-management page misreports failures and lets the "不成团通知" mail be sent outside its step. When saving a 外拼 (join-another-team) remark fails, for example because the remark is far too long, the page still answers "操作成功！" even though nothing is saved. Also, anyone who requests the mail-sending URL with a team number and product name can make the site email the domestic and follow-up lists. The page should say "操作失败！" when the save fails, and the notice should only go out from the 不成团 step itself. Tests should hold both in place.

In the controller, the 外拼 handler catches any exception, logs it under "外拼", and then sets its result to the text "操作成功！". The caller cannot tell a failed save from a good one. SendMail is a public method on the controller, so it is probably treated as an action. A GET with teamnum, product and routeType then builds the notice and sends it to the address list picked by routeType. I will make the catch return "操作失败！" and make SendMail private, so only the 不成团 path calls it. Marking it [NonAction] would also work, but private says more plainly that it is a helper. While I am in SendMail, I will HTML-encode the values placed into the mail body.

In the test, I force a failure with a remark of 1001 characters, which probably goes past what the Remark column holds. I assert "操作失败！", then check that a normal remark still saves and records the state. For the mail, I send a request to the old SendMail URL with a unique marker as the team number. Then I check that no .eml file in the mail folder contains the marker. The subject is Q-encoded, so I check both the raw text and the decoded text with the existing DecodedContains helper.

The other test class needs the mail folder to find the src Views folder, so MailFolder has to become internal rather than private.